The software-update header reader returns raw negative integers such as -65531 and -65534 for "can't open file" and "bad header". The same kind of magic numbers appear across the app wherever error names are looked up through CParaErrModIHM.GetErrorName. Nobody can tell what these values mean without cross-referencing the error table, and they are easy to mistype. Literals like -0xFFED and -65517 may be the same code written two ways. I want these error codes referred to by meaningful names everywhere, with the same returned values as today.

Today the header parser in the SoftUpdates namespace returns -65531 when opening the update file throws, after copying the exception message into m_lastErr. It returns -65534, with m_lastErr cleared to null, in several cases: the word buffer reaches the 1000 - 1 limit, the first word is not "SELTATRA_COPYRIGHT", or one of the numeric or parsed header fields throws. Callers, and probably the message lookup in CParaErrModIHM, interpret those integers, but nothing in this file says what they stand for. A comment near the size check even hardcodes -65534 in prose.

I am putting named constants on CParaErrModIHM next to the lookup that consumes them, not defining local constants in each file. That way every caller that now writes -65500, -65518, -65521 and so on, or the hex forms -0xFFED and -0xFFDD, shares one definition. For this file I need ERR_UPDATE_FILE for the open failure and ERR_READ_HEADER_FILE for every header rejection. I will also update the comment so it names the constant and not the number. The constant values must equal the old literals exactly, because callers may compare the returned value or pass it straight to GetErrorName. A wrong value would quietly change which message is shown. The hex literals need care: -0xFFED is -65517, which is why ERR_RUN_MULTI_CANAL can replace both it and -65517 elsewhere. Likewise -0xFFDD is -65501, so ERR_READ covers both.

The control flow stays as it is. The m_lastErr handling, the pre-check ordering before each byte is examined, and the end-of-file handling are unchanged. A test should check that each constant equals its former literal. It should also feed the parser a missing file, a wrong copyright word and an oversized header, and confirm that the returned codes are unchanged.